When a client ID exists only on the central registry and not in the local database, opening the registration form for it should pre-fill the client's stored data. Saving should register the client again locally, for consent, with the registry data and identification numbers carried over. No test covers this path today, so it could break unnoticed.

The test class already exercises FrmClientRegistration through Dialogs, Find and Click, and checks the local tables with Local queries. What it does not yet pin down is the case where the ID "24DF0001000003" is known to the central registry but absent locally. I expect the form to load the registry record on Show. So the surname should read "REYES", the address city combo should select "QZN", and the birthplace combo should select "MNL". Saving should produce exactly one message containing "Client 24DF0001000003 is registered for consent". The fixture data behind that ID on the central side probably still needs a look to confirm those values.

The important assertions are on what gets persisted, not just on the message. Fields the form may not even show must survive. The mother's maiden name "BAUTISTA ROSA" goes into elmenex with lastTran "Client Registered:For Consent". The UMD id "0111-2222333-4" goes into elmenex_id. The elmenex_dtl row must carry tranStat "FCF". If any of these is lost on save, the re-registration silently drops registry data, so the test must check all three tables.